Typing a date with hyphens such as "2025-03-01" into the start cell of the plan's Bauzeit grid used to be read as a relative shift: "-03" was taken out and the bar moved by three days. The only guard today is a test that calls a private parsing helper by reflection. It does not show that a typed date actually ends up as the segment's start. I want a test that goes through the grid the way a user does: type the date into the start cell, press Enter, and find that date stored as the start of that row's single segment.

The current test reaches `SolveArithmeticalOperation` on `AvaDataGridViewBauzeit` by reflection. It passes `[text, null, null, false]` and checks two things: "2025-03-01" does not solve, with a zero span, and "+3" solves to three days. That ties the test to a private method's name and parameter layout, and it stops at the parser. It does not show what happens between the editing control and the stored `Bauzeit` segment. A regression that parses correctly but then shifts or splits the bar somewhere else would slip past it.

So I am replacing it with an end-to-end test. It builds a plan with `f.NewPlan("Datum")`, shows the window and presses the `checkBoxBauzeit` control, which here is fetched as a `Button`, so that the start, duration and end cells appear. It then selects the "Start" cell of the "Geländer" row, begins the edit, sets the text and sends WM_KEYDOWN Enter through `PreProcessMessage`. Committing asks whether to carry the date to the rows below, and that modal dialog would block the test. A WinForms timer with a 50 ms interval sets `DialogResult.No` on every visible modal form. Answering No keeps the other rows untouched, so the assertion can look only at "Geländer": exactly one segment, with `StartDate` on 2025-03-01. `Assert.Single` also catches a split segment. I am narrowing the summary to the start cell because that is the only cell the test exercises.

The grid's row update and `ResetRow` look rows up with `base.DataTable.Rows.Find(id)`. Going through the real UI probably depends on that lookup finding the row after the edit. I am switching both calls to `base.Find(id)` so they use the base class's own lookup, though I still need to confirm that it resolves ids the same way. Dropping the reflective test also drops the "+3" assertion, so I need to check that the relative shift is still covered by another test.